When the app starts, the outside music is not set up to begin playing by itself. The home screen should play the looping outside music from the moment it appears, exactly once. Entering a game should fade that music out and bring in the game music. Users expect music on launch and a smooth move into a game.

Today the audio test builds a settled Session and drives everything by hand. It calls AudioManager.share.changeBGM for GameBGM and then for OutsideBGM, checks that the mixer sits on BGM_FadeOut before the new track plays, and checks that it returns to BGM_Normal. That covers the crossfade but not startup. In the SoundPlayObject prefab the music source under the root has no clip, so nothing plays until code asks for it. I plan to give that first child the OutsideBGM clip with loop on, so it plays on awake. I will also update the prefab's summary to say so.

The test then starts with settle: false, so startup is observed. It should find exactly one "[music] OutsideBGM (loop)" line within 0.5 seconds. One rule guards against a double start if AudioManager also calls changeBGM for outside music at launch, and that still needs a look. After that, a player opens a game through the Bottom/Game, word column, Game1 and Level/Confirm clicks. After 0.1 seconds no music has started and the mixer is on BGM_FadeOut. By 0.4 seconds more, GameBGM is looping and the mixer is back on BGM_Normal. The stopBGM check stays as it is.